Several game tests build their own server data before starting the game: extra levels, an achievement template, dialogues, tips and notifications. The level tests append a level 3 at 300 XP themselves. This data belongs in the shared test server data so every test runs against the same world, not a patched one per test. The level tests should run against that shared data, level 3 and achievement included. Their expected coin balances and documentation should reflect everything the data grants when a level is crossed.

Right now `Each_level_crossed_grants_its_rewards_once` pushes a level 3 entry into `user/getLevels` through a private `Levels` property before calling `Start()`. That entry needs 300 XP and grants 100 coins, 0 premium and 0 energy. The achievement tests add their own level 3 and an `ach_levels` achievement that grants 10 coins at levels 2 and 3. Once the shared data holds level 3 and that achievement, the level test would add a duplicate level 3. So I drop the insertion, and the now unused `Levels` property goes with it.

Moving the achievement into the shared data changes the level tests' numbers. Crossing to level 2 now also fires the achievement's level‑2 step. The single level‑up test goes from 550 to 560 coins. The theory case at 350 XP goes from 650 to 660. The 99 XP case stays at 500, since no level is crossed. I'm assuming the shared level 3 keeps a 100‑coin grant. Under that assumption, reaching level 3 adds no further achievement coins in the level test's own run; that needs a look. The premium count of 21, the energy of 30 and the `LevelUp` assertions stay as they are. The class summary should mention the achievement's 10 coins at level 2, so the expected values make sense.

The same shift touches other tests. The task redeem test's expected balance picks up the extra 10. The achievement, dialogue, tips and notification tests drop their local setup. The tests should pin down that each crossed level, including the achievement's grant, pays exactly once.